The test site helper used by the gallery's integration tests can only send plain GET requests with a fixed language, and only full postbacks. That leaves several page features out of reach. Tests cannot check how the gallery renders for other browser languages. They cannot check what comes back from a partial (UpdatePanel) postback, such as a click on Next in the gallery. They cannot switch the portal-wide setting that hides the sharing buttons. The helper should cover all three, so that the new page feature tests can exercise them against the example site.

Today the fixture's Get sets only User-Agent and Accept on a WebClient and then downloads Root plus the query. The server therefore sees whatever Accept-Language WebClient sends by default, and a test has no way to ask for a localized page. I will add a language parameter that defaults to "en-US", so existing callers keep a defined language and a test can pass another. Postback scrapes the hidden inputs, sets __EVENTTARGET and __EVENTARGUMENT, and uploads a full form. The ASP.NET AJAX partial response format is never requested, so "registerPM();" running after async postbacks cannot be pinned.

For the async case I reproduce what MicrosoftAjax sends. That means the X-MicrosoftAjax: Delta=true header, __ASYNCPOST=true, and a ScriptManager field naming the update panel and the target. The panel id is the module prefix of __EVENTTARGET (the part before the first '$') plus "$upTableGallery". This ties the helper to the gallery's panel name, but that is the only panel the tests need, and it is simpler than scraping the page for the panel id. The form field is named "ScriptManager". That is probably the page's script manager id on the example site, and I should check it. A wrong name would likely just yield a full-page response instead of a delta, and the test's assertion on "|updatePanel|ctr1_upTableGallery|" would catch that.

DisableSharingButtons lives in GalleryPortalSettings, not in per-module settings, so the existing Settings helper probably does not reach it. I will write it directly with Mono.Data.Sqlite through DbProviderFactories against App_Data/LanraVexGallery.db. That needs the System.Data.Common import and the provider registered in the test config, which I still need to look at. Portal settings are probably cached, so I will touch web.config to force an app restart and sleep briefly. The UPDATE has no WHERE clause, which is fine for a single-portal example site.

A test should assert that the async delta contains the updatePanel marker, the next image's data-title and "registerPM();". The sharing test should toggle the setting on and off and restore it.